Trinket and character statuses use mismatched names for the "never seen" state, and code that reads a character's stored status has no clear way to ask whether it is locked or unlocked. A character that was never saved should count as locked. Naming should be consistent across both.

SetMinimumDiscovered compares the int from GetTrinketStatus against TrinketMeta.TrinketStatus.NotDiscovered and promotes the trinket to Discovered. The bottom trinket state is now called Hidden, matching CharacterMeta.CharacterStatus.Hidden, so this comparison has to follow the rename. The behaviour should stay the same: only a trinket at the bottom state gets raised. Callers of GetCharacterStatus get an int back and compare it against enum casts. Whether that means "locked" is left for each call site to work out. I'm adding a small nested LockState with Locked and Unlocked constants, taken from Hidden and Unlocked. Keeping them as int constants instead of adding a bool helper lets the existing int comparisons keep working.

This relies on Hidden being 0, because that is the value an unstored character reads. I still need to confirm the enum declares it that way. Any status between Hidden and Unlocked, if one exists, fits neither constant, and callers should not treat "not Unlocked" as Locked without checking. The SetNewStatus argument is now named save instead of forced, so every caller has to be updated. Tests should cover three cases. A fresh character ID should read Locked. After SetNewStatus with Unlocked and save set, it should read Unlocked. A never-stored trinket should become Discovered, while one already above that state should stay as it is.